The GUI button scripts, including the sound on/off toggle and the Twitter and settings-reset buttons, mark their Unity callbacks and their `Main` method with `new`, even though their base class declares no such members. The compiler warns about this on every build. I want those warnings gone while the buttons behave exactly as they do now.

In `guiButt_SoundOnOff`, `Awake`, `Start`, `Update`, `OnMouseDown` and `Main` are declared `public new virtual`. The class derives directly from `MonoBehaviour`, which does not declare these as members. Unity finds callbacks like `Awake` and `Update` by name at runtime. So `new` hides nothing, and the compiler probably raises CS0109, saying `new` is not required. That modifier is the only problem. It does not change how the methods are called.

The fix is to drop `new` and keep `public virtual`. I don't want to strip `virtual` as well. Other scripts may override these methods, and I would need to check that before touching it. Keeping `virtual` leaves that option open and limits the change to the warning. Unity's lookup by name does not care about modifiers, so the touch raycast in `Update`, the editor-only `OnMouseDown` path and `MuteCheck` in `Start` all work as before. The same cleanup belongs in the sibling button classes `guiButt_TwitterOpen` and `guiButt_SettingsReset`, including their `ButtonPressed`. For checking, the project should compile without those warnings, and tapping the sound button should still toggle muting.